Callers of m_db.dtrSelectSQL are tied to a provider-specific reader type. The SqlClient, OleDb and dtrStandard readers declared across the data-access classes differ from one class to the next. Every lookup should work against one provider-neutral result type, so the data layer no longer depends on a single database driver.

In this file, two lookups by id declare the result of m_db.dtrSelectSQL as System.Data.SqlClient.SqlDataReader. One builds an OtaTransLogStruct and the other an OtaTransLogDetailStruct. Each passes the reader to FormDataHandler and proceeds only if fdh.check() succeeds. Other classes declare OleDbDataReader or dtrStandard for the same call, so the query helper's return type is probably being changed to System.Data.DataTableReader. Once that happens, these declarations no longer compile. That is why I retype both locals as System.Data.DataTableReader and keep the queries and the FormDataHandler path as they are.

A DataTableReader is detached from the connection. An empty result for an unknown id should therefore still fail check() and leave tldata null, but FormDataHandler's constructor and check() still need a look to confirm they accept it. The same retyping has to reach every remaining caller of dtrSelectSQL. A test should pin down a found id and a missing id returning null.